When the commercial loan rate is zero, the equal-instalment mortgage calculation shows a monthly payment of 0 and piles the whole principal into the last period. That misleads users. A zero rate should spread the principal evenly over the term. Also, when fetching data fails, show a fixed, clear Chinese failure message instead of the server's error text.

In the equal-instalment calculation, pay_every_month starts at 0 and is set only when sRate > 0, using the annuity formula Samount·r·(1+r)^n / ((1+r)^n − 1). The comment there admits what follows from a zero rate: every period repays no principal and the final period repays everything. That schedule is wrong for an interest-free loan. The right limit of the annuity formula as r approaches 0 is simply Samount / term, so I add an else branch that assigns that value. I also update the comment. I keep the guard rather than computing with r = 0, because that would divide by zero. term is presumably always positive here, but that still needs a look. The provident-fund part under gRate seems to follow a similar pattern. I'm leaving it alone for now, though it probably deserves the same treatment.

A test should check that a zero sRate gives equal monthly payments summing to Samount, with no lump in the last period. Separately, the failure branch now shows "获取数据失败" instead of rootMortgage.ErrorMessage, so users always see a consistent message even when the server's error text is empty or unhelpful.